The test harness that drives PowerBlog's main window cannot test flows where startup itself opens a dialog. Today, starting the program always blocks until the main form has finished loading. If MainForm_Load shows a modal box, such as an open-file prompt, the test hangs and falls back to printing the open forms. Exceptions raised on the UI thread are only written to the console, so a test cannot fail on them. The harness should be able to start the program without waiting. It should record UI-thread exceptions so a test can assert there were none. It should also be able to answer an open or save file dialog with a typed path.

Right now Start posts the creation of the splash and MainForm to the UI thread. It then waits up to 20000 ms on a `loaded` event that fires from the form's Load handler. If the wait times out, it dumps every open form and its controls to the console and carries on. The ThreadException handler on the UI thread prints "THREADEX" plus the exception and nothing else. A test that needs to interact with a dialog shown during MainForm_Load cannot do it. Load does not finish until the dialog is dismissed, so the caller sits in Start and the dialog is never answered. Errors on the UI thread also leave no state a test can check.

I'll add an overload Start(bool wait, params string[] args) and have the existing Start(args) forward with true, so current callers keep their behaviour. I need a second event, `created`, set just after Form is assigned and before Form.Show(). Start waits on that in every case, so the caller always gets a non-null Form even when it returns early. With wait false it returns right after `created`. The test can then use the existing Dialog helper to find the modal box. Otherwise it waits on `loaded`. I'll raise the limit to 60000 ms and drop the diagnostic dump, since a slow load is not a reason to spam output. Idle() still follows, as before. Setting `created` before Show matters: Show runs Load synchronously, and a modal dialog in Load would block before any later signal.

For errors, I'll keep a static list, Errors, and have the ThreadException handler append to it and still write the exception to the console. That lets a test assert the list is empty at the end. The list is written on the UI thread and read from the test thread. Assertions probably happen after Idle, so a plain List is likely fine, but that ordering is worth keeping in mind.

FileDialog(path) will take the next dialog via Dialog<Form>(). It looks for the first editable ComboBox, meaning not DropDownList, which is where the filename field sits in a common dialog, and sets its text. Then it presses "Save" if the dialog has a Save button and "Open" otherwise. Whether the common dialog surfaces as a managed Form with those controls depends on Dialog and All, and I still need to check that. A test should start with wait false against a dialog opened in Load, answer it with FileDialog, and confirm the form loads and Errors stays empty.